On the motion sensor form, switching stabilisation from Ascii to binary and back leaves the MRU protocol field stuck on the Ascii protocol name. Once binary mode is active again, the field should show the binary protocol that was last known, whether the user picked it or it came from the remote side. Today the display is misleading until the binary protocol parameter happens to change again.

Right now StabilisationParameterProxyOnValueChangeEvent only touches _mruProtocol when the stabilisation value equals EKText.MotionAsciiString. In that case it sets the field to Resources.ProtocolAscii. For any other value it leaves the field alone and just raises PropertyChanged. The doc comment says the binary name comes from the binary protocol parameter. But once the field has been overwritten with the Ascii name, nothing restores it when the mode goes back to binary, because the binary parameter has not changed and so its handler never fires. I could read the current value back from _motionBinaryProtocolParameterProxy. However, the remote handler deliberately writes _mruProtocol directly without going through the proxy setter, so I don't want to rely on the proxy holding the value the UI should show.

Instead I'll keep a separate _binaryProtocol field with the last binary protocol name seen. It gets updated in two places: where the MruProtocol setter pushes the value into _motionBinaryProtocolParameterProxy, and in the remote value-change handler. When stabilisation switches to EKText.MotionBinaryString, _mruProtocol is restored from it. If no binary value has been seen yet, _binaryProtocol is null and I leave _mruProtocol alone rather than blank it. Values other than the Ascii and binary strings keep today's behaviour. I'll also update the doc comment. A test should switch binary → Ascii → binary and check that MruProtocol returns to the earlier binary name. It should cover the value being set both by the user and by the remote side, plus the case where no binary value was ever received.